The command factories in ObnoZa.Lib.Core.Commands hold their constructor values twice. Each value sits in a private readonly field, and a private property does nothing but return that field. UploadFileAtCmdFactory is one of them. This adds noise. The wanted outcome is one plain declaration per value, with the same behaviour and the same visibility as now.

In UploadFileAtCmdFactory the constructor writes fileName and data into _fileName and _data. The private properties FileName and Data are expression-bodied and only return those fields. Each value is therefore declared twice with no logic in between. I want to turn them into get-only auto-properties that the constructor assigns directly, and drop the backing fields. That keeps the values immutable after construction, just as readonly fields did. It also keeps the names that CreateCommand and other code in this class already use, so no call site changes. I leave _continueResFactory as a field. It has no property wrapper, and the comment says the init step and the final upload result share it, so that stays as it is.

InitFileUploadCmdFactory has the same pattern for ResFactory, FileName and FileSize, and it gets the same cleanup. This is purely structural. Existing tests that build the upload command and check the file name, the data, and the shared continue reply should pass unchanged. I should grep the project for any remaining references to _fileName or _data, probably including reflection in tests.